Some helper methods in the enemy selection controller have names that don't match what they do. The one called "action delay" reads the action value input, and the "hit action value" one reads the action delay input. Rename them so each name matches its input field, with no change in behavior.

Today the controller's apply routine calls ApplySpeed, ApplyHitPoint, ApplyActionDelay and then ApplyHitActionValue. ApplyActionDelay checks ActionValueInputField.text against string.Empty, and ApplyHitActionValue checks ActionDelayInputField.text. The names are effectively swapped, and "Hit" is a leftover that means nothing here. Anyone who goes to change delay handling will open the wrong method first. I'll rename the methods to match their fields, so the action value helper becomes ApplyActionValue and the delay helper takes the name ApplyActionDelay. I'm renaming rather than swapping the bodies because the bodies are correct; only the labels are wrong.

I'll keep the order of the calls the same. The action value field is still applied before the action delay field, so runtime behavior doesn't change if one write depends on the other. The reuse of the ApplyActionDelay name is the risky part. Any other caller using the old meaning would silently switch behavior, so I still need to search for references. These methods are private, so any callers are probably limited to this class. A quick check should confirm that entering a value in each field still sets the matching enemy stat.